Tweening between two shapes has a few edge cases that nothing checks today, so a regression in any of them would go unnoticed. These cases are: a start and end shape with different numbers of adjustment handles, two vertical lines, a line drawn against its natural direction, and fills that are tints of the same theme colour.

The wanted outcome has four parts. The editor still opens when handle counts differ, but tweening of the handles is switched off. Copies of lines keep their true start and end points. A tint between two tints of one theme colour gives the tint halfway between them, with no transparency creeping in.

The existing tests in this class follow a set pattern. They add an end shape and then a start shape, and send the start to the back. They open the view model through OpenAsync, select both shapes and call GenerateCopies for one copy. The copy then sits at z-order position index 1, between the two originals. I want to reuse that exact pattern for four cases that I believe the view model and copy generation should already handle. I am adding tests only, with no production changes. If any of the tests fails, that tells me which code still needs a look.

The first case is a mismatch in adjustment handles. An arc has two adjustments and a rounded rectangle has one, so those two shapes make a cheap mismatched pair. There is no sensible way to interpolate a handle that exists on only one side. What I want pinned down is that the whole selection is not rejected. IsEditorVisible stays true, and the single AdjustmentsTweenGroup in TweenGroups reports IsEnabled as false. Hiding the editor outright would be the lazier behaviour, and it would throw away the position, size and colour tweening that still makes sense.

Lines are where box-based interpolation tends to go wrong. A vertical line has a width of zero. Any code that divides by the width, or that normalises flips from the bounding box, can produce a skewed or NaN copy. For lines at x = 0 and x = 200, both 100 tall, the midpoint copy has to have Left 100, Width 0 and Height 100.

The flipped line is the subtler case. PowerPoint stores a line from (0, 100) up to (100, 0) as a box at the origin, 100 by 100, with VerticalFlip set. The start line runs from (0, 0) to (100, 0). If I interpolate the real endpoints, the start point lands at (0, 50) and the end point at (100, 0). The copy therefore has to be flipped vertically, with Left 0, and its bottom edge (Top plus Height) at 50. Interpolating only the bounding box and copying one flag would miss this, because the start of the copy would sit at the wrong corner. Checking the flip together with the bottom edge catches both failure modes.

For colour, I set both rectangles' fill ForeColor to ObjectThemeColor Accent1 and give the end a TintAndShade of 0.5. The copy should then carry a TintAndShade of 0.25, which keeps it tied to the theme. Flattening the colour to RGB would break the link to the theme. I also assert that Fill.Transparency stays at 0. A colour blend that goes wrong can leak into the alpha channel, and that is a plausible side effect to guard against.

All the float comparisons use a precision of 3, because PowerPoint rounds geometry and tint values slightly. I set up each test that makes a copy so that the copy is found by z-order, not by name, which keeps the tests independent of how copies are named.